The hand-written binding for the state machine types (SMIInput, SMINumber, SMITrigger, StateMachineInstance) refers to its own types through partly qualified names such as Daltefen.Android.Core.SMIInput. Code inside the Daltefen.Android.Core namespace resolves such names starting from the enclosing namespaces, so as the binding grows, a type or namespace added under Daltefen.Android could make these references bind to the wrong thing or stop compiling. Every reference to the binding's own types should resolve from the global root, matching the rest of the bindings. The public API and runtime behaviour must not change.

This file declares the bound Kotlin state machine classes inside namespace Daltefen.Android.Core. References to framework types are already written from the root, for example global::Android.Runtime.Register, global::Java.Interop.JniPeerMembers and global::Java.Lang.Object.GetObject. References to the binding's own types are not. Base classes, the IPlayableInstance interface, the element types of the EventsReported, Inputs and StatesChanged lists, and the return types of EventAt, both Input overloads and StateChanged are all written as Daltefen.Android.Core.Something, without global::.

C# resolves the first identifier of such a name by searching outward from the current namespace. Inside Daltefen.Android.Core, the lookup for Daltefen first checks Daltefen.Android.Core, then Daltefen.Android, then Daltefen, and only after that the global namespace. If any of those namespaces ever contains a type or nested namespace called Daltefen, that member wins, and the compiler would then report the references as missing or ambiguous. The framework references are written with global:: for the same reason: a bare Android.Runtime inside this namespace would resolve to Daltefen.Android.Runtime. The binding is now gaining more types. ChangedInput goes into Daltefen.Android, and the EventType and Direction enums go into Daltefen.Android.Core. The two enums use global:: for their Android, Java and binding type references, so this file's mix of styles stands out. I want it to match before some later addition collides with a name.

I could add a using alias, or trim the names to bare SMIInput and rely on being inside the namespace. Bare names are shorter, but they are exposed to the same shadowing risk and make the file read differently from the other bindings. An alias adds one more indirection to keep in sync. Prefixing with global:: leaves every name spelled out in full, can be checked mechanically, and follows the convention the surrounding code already uses. I'll apply it everywhere a binding type appears in code: base lists, the interface list, property types, generic arguments to JavaList<T> and GetObject<T>, and method return types.

Some things must not change. The strings in the Register attributes and the __id constants are JNI names and signatures, such as app/daltefen/runtime/kotlin/core/SMIInput and (I)Lapp/daltefen/runtime/kotlin/core/SMIInput;. They are not C# names, so they stay as they are. The handle logic also stays as it is: the TransferLocalRef ownership and the finally that deletes native_name in Input(string). Generic arguments need care, because a partly qualified name nested inside JavaList<...> is easy to miss. I'll go through each FromJniHandle and GetObject call. Unqualified uses of JniHandleOwnership and JniArgumentValue depend on the file's using directives. I'm not touching those here, though they may deserve a separate look.

The resolved types should be identical before and after, so nothing in the public surface or the generated metadata should move. The class hierarchy stays the same: SMINumber and SMITrigger still derive from SMIInput, SMIInput from NativeObject, and StateMachineInstance from NativeObject while implementing IPlayableInstance.

For testing, the main check is that the project compiles and a reflection-based assertion still sees the same base types, interfaces and member signatures on these four classes. A stronger guard would be a compile-only test that declares a type named Daltefen inside Daltefen.Android and confirms this file still builds. That would pin down the property the change is meant to provide. A quick search afterwards for a Daltefen.Android.Core reference without global:: in front would catch any I missed.